The main form cannot fetch the SMS companion program, its configuration file, or its SMS data database from the public software area of the update server. Users who want SMS features need these three files placed next to the application, so there should be a way to download them there.

The Principale class already has a download helper, TCP00, which is used for fetching files from the update server. Nothing in it retrieves the SMS components, though. Those are the Sms_Pub.exe executable, its Sms_Pub.exe.config, and the Dati_SMS.mdb Access database. All three sit under /public/Software/ on the update host and have to end up in Application.StartupPath. I'll add three small private routines, one per file. Each builds the server URI and calls TCP00.DownloadFile with the local target path. Keeping them separate lets the caller download just the piece that is missing or outdated, and it matches the one-file-per-call style TCP00 seems to use. I could write a single routine that takes a file name instead, but that would break with how the rest of the class is written.

These routines have no error handling of their own. A failed download, for example the server being unreachable or the file being locked because Sms_Pub.exe is running, will surface to whoever calls them. So the callers still need a look to make sure they catch those failures. Overwriting an existing Dati_SMS.mdb would wipe the local SMS data, so callers should probably only fetch the database when it is absent. A test should check that each file lands under the startup path with the exact expected name.